The helper that writes a ten-value row into a table (used to seed `sys` and `tbt`) has an unclear name. That makes its purpose hard to read at the call sites. It should be renamed so its job is evident. Every place that seeds these tables should go through the same helper, so seed rows stay identical.

This file calls `insert_recordr` in three places. When a new database is set up, it seeds `sys` with 1, 0, 1, 0, 1, 1, 1, 0, 1, 0 right after `insert_table69`, and seeds `tbt` with ten empty strings after `insert_table71`. In the Catch block, when reading `sys` fails, it recreates the table with `insert_table69`, writes the same `sys` row, then selects where `sys1 = 1`. The name `insert_recordr` says nothing about taking ten values. Form132 writes the same seed row and will call the helper qualified through `Form1`. So I am giving it one descriptive name rather than adding an alias beside the old one. Keeping both names would leave two spellings for one operation.

The arguments stay exactly as they are, so the seed values do not change. I still need to rename the definition itself, check that it is reachable from Form132, and search for any other `insert_recordr` callers that would otherwise stop compiling. A test should confirm two things. A fresh database gets the `sys` row with those ten values and an all-empty `tbt` row. The Catch path recreates `sys` and then finds the row where `sys1 = 1`.